The login tests each insert their own user row and log in with hard-coded credentials. The same setup is also copied into the order tests, and a new set of tests for the data-processing form needs the same logins and note rows. Every test class should log in as administrator or as a regular user the same way, and share that setup.

In the login tests, AdministradorIngresaAlMenu and CadaBotonDelMenuAbreSuFormulario each insert the '1-9' administrator row and then call Ingresar. UsuarioIngresaAProcesarConSuRut does the same with the '2-7' user. The order tests have their own private ComoUsuario, a DesdeMenu that repeats the admin insert, and a Pagares helper. The new processing tests need all of these too. So I am moving ComoAdministrador, ComoUsuario and Pagares into the base Prueba class. They will be protected, and ComoAdministrador and ComoUsuario will each return the form it expects. This lets these tests drop the inline Sql plus Ingresar and the explicit As frmMenu declaration.

There is a second problem. Ingresar currently returns the first visible form that isn't the login form. Once a test logs in twice, for example as admin and then as user in the same test, that would return the form left over from the first login. I'll take a snapshot of Abiertos() before clicking and return the first form not in that snapshot. While moving Pagares, I'll also escape quotes in usuario and pagare, not just orden. Tests should check that a second login returns the new form and that values containing quotes insert correctly.